In the new tabbed job viewer, the attachments list does not lay out properly when the user switches to the tab that holds it, including the job data tab, which is the form's first page. The count beside the attachments button also stays out of date after files are attached. Attachment thumbnails should appear correctly whenever their tab is shown, and the button's count should always show the current number of attached files.

Right now this form can lay out its attachment views only through the overload that takes just the TemplateForm. That overload does not know which page the attachments control sits on. The count refresh works per attachments edit text, using its Name as the parent item name. Nothing refreshes the edit text that sits first in the layout returned by GetAttachmentsLLayout, the one that goes with the attachments button. With tabs, pages are laid out per tab. Calling the full layout on every tab change would do needless work, and it would probably measure views on hidden tabs.

So I will add a protected LayoutAttachmentViews(tForm, pageName) that the tabbed job form can call on a tab change. It finds the TemplateAttachmentsListView control and then lays out in three cases. The first is when pageName is "", meaning all pages. The second is when pageName equals the control's ParentPage.Text. The third is when the control's page IsFirstPage and pageName is JobNameManager.SingularName + " Data", because the first page shows as that tab title and not under its own text. A null form or a form with no attachments control does nothing.

Next to it goes a private SetAttachmentsButtonEditText. It sets the count through GetAttachmentsEditTextCount with "attachmentsButton" as the parent name. It does nothing if the layout is missing or its first child is not an EditText. The tab-change handling in JobTemplateForm, and wherever attachments are added or removed, still needs a look so these get called. Tests should check all three matching page cases, a page that does not match, a form with no control, and a button count that matches after attaching.